Crash recovery does not cover a transfer that crashes while it is committing a conflicted download. In that case the finished content sits in a temporary file next to the real one. On the next start, recovery should finish the job, so that the real file ends up with the committed content and the recovery record is cleared. Otherwise the user's copy stays stale and the temporary file is left behind.

The crash-recovery test already registers several kinds of records before a simulated restart. These include two-way update recovery for a pushed tree, an upload transfer under r1/kept, process recovery for roots, and a record for a folder that no longer exists. It then checks that archived remote content is correct, that local files are written, and that GetRecords ends up empty. There is no case for a conflicted transfer that was interrupted between writing its temporary file and moving it into place. I want to cover that with a record that carries the element path, the remote path, and the two local paths (the temporary file and its target). Recovery should replay it as a local commit, with no new download.

For the test, I write "committed" into c.tmp under the first root and register the record pointing at c.tmp and c.txt. After recovery, c.txt should hold "committed", and the records list should still end up empty. Because the existing count of registered records is taken after registration, the new record is counted along with the others. The recovery code that handles this record type, and whether it removes the temporary file, still need a look. It also matters that the target did not exist beforehand, since the commit has to create it rather than only overwrite it.